A comment in the browser host UI setup points to an issue-tracker number ("Issue 12855") next to the high-DPI fix. Readers of the code cannot look that number up or act on it. The comment should still say what the DPI block does and why, without citing the ticket.

Where the DOCHOSTUIINFO flags are filled in, the code sets a fixed group of DOCHOSTUIFLAG values. It then adds DPI_AWARE only when User32.Standard.IsProcessDPIAware() returns true. That lets the embedded IE rendering scale to match the process's DPI awareness, which is what the UI design expects. The comment above this check cites "Issue 12855". That reference means nothing to anyone who doesn't have that tracker, so it adds noise and no meaning.

I'll just drop the issue reference and keep the rest of the comment: the high-DPI fix, enabling IE DPI, targeting the UI design. That is the part that explains the conditional. I'm not touching the flag logic or the IsProcessDPIAware condition, so behavior stays exactly the same. Nothing else in this file has to change for this. A test has nothing to check because only a comment changes. A build that still compiles is enough.